Some small clutter in the update library's logging and database code makes it harder to read than it needs to be. The two log-dispatch routines copy the incoming message into a local variable before passing it to the writer. The audit insert casts a string to object when it builds one SQL parameter. Similar redundant casts, temporaries and no-op expressions show up in neighbouring files. I want these cleaned up so the code says what it means and reviewers stop stumbling over it. Logging output and what gets stored in the database must stay exactly the same.

Both dispatch methods first find a writer: the first takes loggers[0] when the array is not empty, the second looks the writer up in m_logWriterGroup by logGroup. Each method then assigns msg to a local MessageToLog and switches on lvl. It calls WriteMessage for Info, WriteWarning for Warning, and WriteError for everything else. The local is never changed, so it is a pure alias. Passing msg directly gives identical calls for every level, including the default branch. I am keeping the switch structure as is. Folding the two methods together would be a behavioural refactor, and that is beyond this cleanup.

In the parameter-building code, the "@computer" SqlParameter receives (object)computer. SqlParameter's constructor takes object anyway, so the cast adds nothing, and the value and its inferred type are unchanged. I am leaving the "@time_end" expression alone. There the (object) cast is needed so the conditional has a common type with DBNull.Value, and the comment about DateTime.MinValue meaning NULL still applies.

The same sweep covers the other files. It drops four string.Format calls with an empty argument array, a doubled semicolon, a redundant (double) cast and a needless temporary before a return. It also removes a Replace of a backslash with an identical backslash and a self-qualified GetSystemMetrics call. None of these should change behaviour. A test should pin down that each LoggingLevel still reaches the right writer method with the same text. It should also check that a null or empty computer value is still bound the way it was before.